The test helper that turns query results into rows resolves column names by its own rule, not the way the control program reads them. Rows should hold, under each name, exactly what the control program gets when it reads that name, so tests check real behaviour.

Right now the helper walks the reader's columns and stores each value under its name only if that name is not taken yet. That gives the first of two same-named columns from joined tables, which is meant to match the program. But it is the helper's own reimplementation of name lookup. Tests for joined queries such as the production test cases fall back on position keys like "#0" because of this. I would rather fill each name with reader[reader.GetName(i)], the same indexer-by-name call the control program uses. Whatever that lookup returns for a shared or differently cased name, the test then sees too.

The positional "#" keys stay as they are, so tests that truly care about position keep working. Repeated names now just overwrite with the same looked-up value, so the ContainsKey guard goes away. The production test case assertions can then check "Name" directly rather than "#0", and they should still see the expected values.